While parameters are being written, a GetChannels completion (success or failure) currently can send the parameter manager's state machine from the write-busy state back to idle once the write counter reaches zero. Completion of GetChannels should not end the write-busy phase. The manager should stay in write-busy so the write sequence is not cut short by an unrelated channel query.

In the write-busy state, the transitions registered for ParameterManagerSequenceSignals.GetChannels.Succeeded and GetChannels.Failed are built with guardWriteBusyCounterIsZero and stateIdle. So whenever a GetChannels result comes in while the counter is zero, the machine drops to idle. A channel query finishing is not the end of a write, though, and leaving write-busy on that signal probably lets later write-related signals arrive in the wrong state. I want to keep both transitions registered so the signals are still consumed in write-busy, but make them bare, with no guard and no target state. I don't want to just delete the entries, because then the signals would go unhandled in this state. I also don't want a different guard, because the issue is the target state, not the condition. The GetDocumentation and GetChannelParameters handlers next to them still need a look to see whether they share the same fault.

A test should put the manager in write-busy with the write counter at zero, then raise GetChannels.Succeeded and GetChannels.Failed in turn. It should check that the state stays write-busy after each and that it only reaches idle through the real write-completion path.